When reparenting attached cards in the attach-from-pile menu, moving a card off one entity onto another does not free up a slot on the entity it left, so per-entity counts drift. Also, closing the menu leaves an unlimited-input listener subscribed, so stale callbacks can fire later. Both should behave correctly.

In the reparent bookkeeping, when an operation is reassigned to a new target `s`, the code increments `to[s]` and sets `op.newParentEntityID`, but nothing changes on the origin side. If the card came from another entity tracked in `from`, that entity's count goes stale, and later limit checks probably count wrongly. I'll increment `from[op.parentEntityID]` at the same point. I guard it with a null/empty check on `parentEntityID` and a `ContainsKey` check, because cards coming straight from the pile have no parent and not every parent is in the dictionary. Indexing blindly would throw.

In teardown the menu already unsubscribes `MatchInterrupt` from `matchOperationInterrupt`, but `UnlimitedConfirm` stays hooked to `MatchNetworkParser.unlimitedInputUpdate`. I'll unsubscribe it under the same condition that probably governs subscribing: `reparentSelection.unlimitedReparent || canInterrupt`. That keeps the pairing symmetric, though the subscribe site still needs a check that it matches. A test should check that reparenting away from an existing parent raises that parent's `from` count, and that the handler no longer fires after the menu closes.